Code elsewhere in the project refers to line flags and line shapes by symbolic names, such as the terrain-line enable flag on CLine and the line-type and shape names for CLineZokusei's GetFlag and GetLineShape. These names don't exist yet, so the project doesn't build. They should be defined so those references compile with the intended numeric meanings.

Today CLine has only its counters (my_Count, my_MaxCount, my_IncCnt) and related members. Callers compare the values from CLineZokusei.GetFlag and GetLineShape against names that are probably referenced elsewhere but never declared. Other files in the same effort are filling in missing constants and signatures too, such as the table sizes in GlobalObjects and a default for MoveToEx. I'll add a nested flag_st class on CLine with clf_enable = 1 for terrain lines. That keeps references of the form CLine.flag_st.clf_enable working without changing the callers. I'll also add two file-level enums: LineH_TYPE with values 1, 2, 3, 5 and 6, and LineSHAPE_TYPE with LS_SENBUN = 0.

The numeric values matter more than the names, because they are compared against the integers the flag and shape accessors return. Value 4 is deliberately left unassigned. HL_SAYU and LH_RIKEI are never set on any line in this file, and a comment should say so, so that nobody assumes they are live. The remaining callers still need a look to confirm each one casts the flag value or compares it as an int. A test should check that each name equals its stated integer and that a line flagged 1 is classed as LH_SYOKEI.